After saving the material quantity rate and material price rate in the setup form, the values held in memory for the session are wrong. Fractional rates are not loaded back as entered. The in-session rates should match exactly what was saved, fractions included, so later material calculations use the correct numbers.

The save handler writes num_MaterialQuantityRate.Value and num_MaterialPriceRate.Value to setup as strings. It then reads them back into Variables.gdecMaterialQuantityRate and Variables.gdecMaterialPriceRate using Convert.ToInt16. The gdec prefix suggests these are decimals, and the numeric controls can probably hold fractions. Parsing a string like "1.5" with ToInt16 throws a FormatException rather than truncating. Even a whole number is forced through a 16-bit integer for no reason. So the globals either fail to update or go through the wrong type.

The fix is to parse the read-back string with Convert.ToDecimal so the type matches the variables. I'll keep the read-back from Common.GetSetupValue and not assign the control values directly, because that keeps the globals in step with what was actually stored. Two things still need a look: whether the startup code that loads these rates also uses ToInt16, and whether it handles culture-specific decimal separators. A test should save a fractional rate and confirm the global equals that decimal with no exception.